In the brake-pitch addon step, two local counters have names that do not match what they count. The one called "loaded wheels" counts only rear wheels that are grounded, whatever their load. The one called "front wheels" counts only front wheels that are both grounded and carrying load. Anyone reading the baseline-learning condition or the argument passed to the pitch step is likely to misread it and "fix" the wrong thing. The counters should be named for what they count, and braking behaviour, baseline learning and status text must stay exactly as they are now.

Each fixed step, the addon walks `Wheels` and builds a few counters. For a rear wheel it increments `rearWheels`, adds the wheel's load to `rearLoad`, and increments `loadedWheels` when the wheel is grounded. It sets `unloaded` if that wheel is airborne or its load is at or below .0001. For a front wheel it increments `frontWheels` only when the wheel is grounded and its load is above .0001. Those counts feed two places. One is the baseline-learning gate: demand below .02, at least one rear wheel, `loadedWheels == rearWheels`, `frontWheels > 0`, and total load above .001. The other is the last argument to `addonPitch.Step`.

The trouble is only in naming, and it misleads in both directions. `loadedWheels` never looks at load and never counts front wheels, so it is really the grounded rear count. `frontWheels` is not the number of front wheels but the number of loaded, grounded front wheels. The comment above the gate already says it plainly: "all rear wheels grounded and at least one loaded front wheel". As written, the condition `loadedWheels == rearWheels` reads as if a near-zero-load rear wheel would block learning. It does not, since only `unloaded` watches rear load. That mismatch invites someone to "correct" the logic when the logic is what's intended.

I will rename rather than change meaning. One alternative the code suggests is to make `loadedWheels` also check `load > .0001`, so the name becomes true. That would stop baseline learning whenever any rear wheel goes light, which changes behaviour and goes beyond the comment's stated rule. Another is to count all front wheels in `frontWheels` and add a separate check, but the Step call wants "is there a loaded front wheel", which the current count already gives. So the names should follow the code: `groundedRearWheels` and `loadedFrontWheels`. These sit next to `rearWheels` and make the gate read the same way as its comment.

These are locals declared on one line inside this method. The rename touches the declaration, the two increments, the learning gate, and the `Step` argument, and nothing outside the method. I need to catch every use, because a missed one would either fail to compile or silently bind to something else if a similarly named field existed. I should confirm no field shares the old names. `rearWheels`, `unloaded`, the load thresholds, the `rearWheels == 0` shortcut to a scale of 1, and the status strings all stay untouched.

Since behaviour must not move, a test should pin down equivalence. Take a case with a rear wheel that is grounded but nearly unloaded. Baseline learning should still run if a front wheel is loaded, and `unloaded` should still be set. A grounded but unloaded front wheel should still count as no loaded front for both the gate and `Step`. With no rear wheels, the brake scale should still be 1. Running the existing scenarios before and after should give identical `addonBrakeScale` and `baselineRearShare` values.